The local variable that holds the OLE DB connection string for the reference workbook is called `cs2`, which says nothing about its purpose and clashes with the surrounding French naming. It should get a clear French name so the transfer routine is easier to read. Behaviour must stay exactly the same.

After the user confirms the warning dialog, this code builds a string by appending the path of the reference workbook to `cs.ConStr`. It stores that string in a local named `cs2`, creates `cs.con` as a new OleDbConnection from it, and opens the connection. The name `cs2` reads like a second instance of the `cs` object, not a connection string. That makes it easy to confuse with `cs.con` or `cs.ConStr` when reading the block. The messages in this file are in French, so `chaineConnexion` fits better than an English name.

This is a pure rename. The variable is local to this block, so only its declaration, its assignment and its use in the OleDbConnection constructor need to change. The concatenated value stays the same, including the leading space before the path. I'm not inlining the empty initialisation or moving the string into `cs`. That would widen the change beyond naming. No test needs new assertions, but the transfer should still open the same workbook.